Several generated message classes build their field descriptors by passing named arguments to the `Fdef` constructor. The names used don't agree from file to file: `name`/`type` in some, `fieldName`/`fieldType` in others, and just `isList`/`isMap` in this one. They can't all match a single constructor signature, so some of these classes probably fail to compile, or break as soon as a parameter is renamed. Every field descriptor should build against the one constructor, whatever its parameters are called, with the same field names, types, ids and list/map flags as today.

In this class, the field lookup switches on `fieldId % 10` and returns an `Fdef` for each known id. `getAllFields` takes the base list and appends the same eight descriptors. Each call passes the field name, a `PrimitiveType`, and the numeric id by position, then `isList:` and `isMap:` by name. `deduplicationDBLocation` is the only field here marked as a list. None of the fields is marked as a map.

The problem is the mix of named-argument spellings across the generated classes. This file names only the two flags. Other classes name every argument, some as `name:`/`type:`/`fieldId:` and some as `fieldName:`/`fieldType:`/`fieldId:`. A C# named argument has to match the declared parameter name exactly. So at most one of those spellings can match the real `Fdef` constructor, and I still need to confirm which one that is. Even if `isList` and `isMap` happen to be correct for this file today, the calls stay tied to the parameter names. Positional arguments only depend on the order, and every call site already uses the same order: name, type, id, list flag, map flag.

I can see two alternatives. The first is to rename the constructor parameters to fit one group of callers, but that would still leave the other group broken. The second is to add overloads or aliases for each spelling, which adds surface area to cover up inconsistent generated code. Switching every call to positional arguments removes the dependency completely. It needs no change to `Fdef` itself and works under any compiler that accepts these calls. I'll make the same change to every generated message class, not only this one. One of them passes only three or four arguments, which suggests `isList` and probably `isMap` have default values. Positional calls that leave off trailing arguments still pick up those defaults, so those calls can stay short.

The main risk is getting the order wrong, and with two adjacent booleans a swap would still compile and silently turn a list into a map. I'll keep each flag in the same position it had when it was named: list flag first, map flag second. I'll check that `deduplicationDBLocation` keeps true/false and every other field here keeps false/false. The switch cases, ids, names and types stay exactly as they are, and so does the order in which `getAllFields` appends its entries. I also need to check the remaining generated classes for any call that names arguments out of positional order, because converting one of those mechanically would reorder values.

A test should call the field lookup for each of the eight ids and assert the returned name, type, id, list flag and map flag. It should especially confirm that `deduplicationDBLocation` reports a list and not a map. It should also check that an unknown id in the same remainder bucket still falls through to the base behaviour. A second check should compare `getAllFields` against the base list plus these eight entries, in their current order and with the same flags. Simply getting every generated class to compile is the first signal that the mismatch is gone.